The package popups format their item amount labels through several differently named helpers, each with its own overlapping set of display modes. The high-rank summary frame here goes through its own helper with three distinct amount modes, depending on StartArugment. The result is inconsistent amount text across popups and code that is hard to follow. Every package popup, this one included, should show item amounts through one shared formatter, as a plain number unless a popup really needs the detailed jewel-and-amount form.

Today OnSetSimpleSummaryFrame calls the base, then sets the "Text" label through TWGoodsTypeInstance.jrk, a helper whose name is unclear. For StartArugment 0 it uses BM_AMOUNT_2 with scale, g_count and buyLimitCount. For 1 it uses BM_AMOUNT_5 with the same three values and then applies the grade label, guarded by null checks on the parent and grandparent. Any other value uses BM_AMOUNT_1 with scale only. Sibling popups do the same job through GetShopItemTypeShowText, GetString and GetAmountText, each with its own enum values. That spread is the real problem.

I'm routing all of these through a single GetTextItemAmount entry point. In this file every branch becomes the plain NUMBER display. I'm not keeping a one-to-one mapping of the three BM_AMOUNT modes, because they only exist to serve this one helper. Popups that genuinely show a detailed jewel amount, like the AmountDetail callers, get the dedicated CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT mode instead. I keep the argument shapes as they are: three values for the first two branches, scale alone for the fallback. The grade-label logic for StartArugment 1 and its null guards stay untouched.

Some things still need a look. I need to confirm NUMBER handles both the one-argument and three-argument forms sensibly, and whether it uses g_count and buyLimitCount at all. Any text that previously differed between BM_AMOUNT_2 and BM_AMOUNT_5 will probably now read the same, so that wants a visual check. The old helpers and enum values may need removing once no caller is left. A test should pin the label for each StartArugment branch, and check that branch 1 still gets its grade label when the grandparent exists.